The 3D point and vector types use Module1.ul for tolerant equality and Module1.un for text output, while the 2D types, CMat44 and the measured-point type use a separate DBL helper. Nobody can tell from those names what they do. Tolerant comparison and number formatting should go through one shared helper with readable names, used the same way by every geometry type.

Right now CPoint3D's == operator compares each coordinate through Module1.ul instead of exact ==, and ToString joins Module1.un of x, y and z with ", ". CVector3D does the same. The 2D types, CMat44.IsIdentity and CMat44 equality call DBL.ul and DBL.d2s from MegaDotNet.Utils instead. So the same two ideas, tolerant compare and double-to-string, exist under two cryptic names in two places. A reader has to look up ul and un to know they mean "nearly equal" and "format".

I want one helper with descriptive names, Module1.NearlyEqual and Module1.FormatDouble, and I'll point every caller at it. That means dropping the MegaDotNet.Utils import where DBL was the only thing it brought in. The behaviour must not change: tolerance, the early return of true, and output like "x, y, z" all stay as they are. The inline comments that name the compare function also need updating. I still need to check that the DBL and Module1 versions share the same tolerance and formatting before I merge them. Tests should pin down that points differing only by rounding noise still compare equal, that clearly different values don't, that IsIdentity accepts a matrix close to identity, and that ToString output is unchanged.